Callers of BackgroundProcessState still use the names NotProcessed, FinishedWithResult and ResultSuccessfully. Those names carry flag values of their own, so they never match the states a background process reports. Async operation responses therefore end up with the wrong Completed value. Callers should test the real states instead.

Right now the conversion to the async operation response marks it not completed when the state has NotProcessed or InProgress. When FinishedWithResult is set, it checks ResultSuccessfully to decide whether the response is complete. The enum's own comment says those three names are extra members that callers use, each with its own value (32, 64, 128). So NotProcessed never lines up with Initial, and FinishedWithResult and ResultSuccessfully never line up with Done and Success. A process that finishes successfully never enters the success branch. I'll point these checks at Initial, Done and Success.

I'm dropping the extra enum members, not giving them aliased values, so no stale name can hide a mismatch again. That means every other use has to be fixed. The attachment-state and question-type fixes in the gateway follow the same idea and probably belong with this. A test should show that Initial or InProgress gives Completed false and Done with Success gives Completed true. The branch for Done without Success is left as it is and still needs a look.